The description for the DEHYDRATED_ORCHESTRATION_INSTANCES monitor is a copy of the suspended resumable instances text. Users reading it are told the monitor counts suspended instances, which is misleading. It should describe dehydrated orchestration instances grouped by BizTalk Application name.

The dictionary in this helper maps monitor keys to human-readable descriptions. The entry for DEHYDRATED_ORCHESTRATION_INSTANCES currently says it monitors "the count of Suspended resumable instances" and warns about "a large number of suspended instances". That text was evidently duplicated from the suspended resumable entry and never adapted. Anyone browsing monitors sees two entries that appear to measure the same thing, and nothing about dehydration.

The fix is only to the string value. The key stays exactly as it is, because other code probably looks it up by that name. I'll keep the same sentence shape as the neighbouring entries: "Monitor the count of … grouped by BizTalk Application name", followed by the messagebox bloat and performance warning. I'll swap "suspended" for "dehydrated". The warning still applies, since dehydrated instances persist in the messagebox. If a test asserts descriptions, it should check that this key's text mentions dehydrated orchestration instances and no longer repeats the suspended wording.